The test project mixes end-to-end scenarios with small tests of internal pieces, such as settings persistence and file gathering, and some tests reach straight into the test server's in-memory state. The suite should check the app only through its observable behaviour against the test server, so the tests hold up as the internals and the server setup change.

This file holds the socket round-trip test. It also holds a `SettingsTests` class in the "Settings" collection that writes a user into `SettingsService`, reads it back through a fresh instance, calls `ClearUserInfo`, and checks that the user fields are cleared while `FilesTransferPath` survives. That test pokes at storage details directly rather than at a user-visible flow. Login and logout scenarios elsewhere already assert that `UserId` ends up null after logout. So I'm removing the class outright rather than reworking it. Once it is gone, the `ValvaTo.Model` and `ValvaTo.Services` usings serve no purpose here, and only the socket helper and Xunit imports stay.

The same cleanup runs through the other test files. The direct file-list helper test goes. The hard-coded DLNA description string assertion goes, keeping only the parsing checks. Server-state manipulation moves to an awaited call interface instead of touching `TestServer.State` in-process. The VerifyMember check after a failed login first stores a user, probably because that check now needs one present. The socket test itself stays as it is.